The doc comment on `VideoPosition` in the Yandex Mobile Ads video player interface says it shares a unit with `VideoDuration` and can be subtracted from it directly, with an example. Nothing in the binding supports that claim. It should go, so that callers do not rely on an unverified unit guarantee.

The `VideoPosition` property of the video player interface carries a summary saying it has the same long type as `VideoDuration` and subtracts from it directly, with 30000 - 12000 = 18000 as the remaining time. Both properties are indeed `long`. They are bound to `getVideoPosition` and `getVideoDuration`, each with signature `()J`. But a matching Java type says nothing about matching units, and nothing in these register attributes states the unit of either value. The comment turns a coincidence of types into a promise about meaning, and that promise could mislead someone computing remaining time.

I am deleting the comment rather than rewriting it with a specific unit, because I cannot back any unit from what is here. Writing "milliseconds" would only swap one unchecked claim for another. The property, its getter and its `Register` attribute stay exactly as they are, and `VideoDuration` keeps its binding too. No behaviour changes, so no test applies. Only the generated documentation loses the sentence.